Every remote config key in this Firebase Remote Config wrapper is listed twice by hand. It appears once in the defaults dictionary and once in the method that reads values back, and each read has to pick the right typed accessor. Adding a key means editing both places and choosing bool, int or string correctly. Missing one edit fails quietly: the key gets no default, or it never gets read. I want each public config field to be its own key, named after the field and read back as the field's type, so that adding a field is all it takes.

Today SetDefaults sets the Settings with IsDeveloperMode and then calls FirebaseRemoteConfig.SetDefaults with a hand-written dictionary. That dictionary maps nameof(IsAdsEnabled) through nameof(ShowUDIDDebug) to the current field values. readValues repeats the same twenty names and assigns each field through getBool, getInt or getString. Those helpers wrap GetValue(key) and read BooleanValue, LongValue cast to int, or StringValue. The two lists have to be kept in step by hand, and so does the choice of accessor for each field.

The real source of truth is the set of public fields on the class. Every key is already spelled with nameof of its field, and every accessor already matches the field's declared type. So both lists can come from the class itself. I'll use reflection over GetType().GetFields() and exclude the two fields that are settings rather than keys: IsDeveloperMode and FetchTimeSpanHours. The remaining fields are the keys. SetDefaults becomes a ToDictionary over those fields, using the field Name as the key and GetValue(this) as the value. readValues loops over the same fields and sets each one from GetValue(Name). It branches on FieldType: bool uses BooleanValue, int uses (int)LongValue, and anything else uses StringValue.

I considered a custom attribute to mark key fields, or a static table of names and types. Both bring back a second thing to keep in sync, which is exactly the problem. Excluding the two settings by nameof is a short, explicit list, and the compiler checks those names. The cost is that any future public field becomes a remote key automatically. That is the convention I want, but I should note it in a summary comment on the field selector.

Edge cases need care. GetFields() with no binding flags returns public instance and public static fields. A public static field or constant on this class would get swept in, so I need to check that none exists. Private fields are left out, which is what I want. The else branch treats every non-bool, non-int field as a string. A future float or enum field would hit SetValue with a string and throw at runtime, where today the compiler would catch the mismatch. That is acceptable for the current types, but the doc comment should say values are read "as the type of its field". The int cast from LongValue stays unchecked, exactly as getInt had it. Reflection cost is negligible here, since this runs once on defaults and once per fetch.

The file needs System.Linq and System.Reflection imports. The three static get helpers go away because nothing else uses them inside this class, though I should search the project to confirm they aren't called from elsewhere. They are private, so that should be fine. Callers of SetDefaults and the fetch path keep the same signatures, and the public fields keep their names, so dependent code should not need changes.

A test should pin down three things. First, the defaults dictionary contains exactly the twenty current key names, with neither IsDeveloperMode nor FetchTimeSpanHours among them. Second, each default value equals the field's current value. Third, after readValues, bool, int and string fields each hold the value for their key with the right type. If Firebase can't be stubbed, checking the key set produced by the field selector against the previous hand list is the most valuable check.